MDSNewsFilter behaves inconsistently in two ways. Filters that compare equal can produce different hash codes, so dictionaries and sets treat them as different keys. Building the server string for a search-string attribute always converts the first value, and it throws when that value is not a NewsSearchString. Both should work correctly.

GetHashCode currently returns myMap.GetHashCode(), which is probably the reference-based hash of the underlying map. Equals, according to what I'm writing into the comment, ignores the collection id and the order of values. So two filters that Equals considers equal can land in different hash buckets, which breaks the contract. I'll compute the hash by XOR-ing the hashes of the map's keys and skipping MDSNewsAttributes.COLLECTION_ID. XOR makes the result independent of enumeration order. Hashing the values as well would risk disagreeing with Equals on order. A key-only hash is coarser but stays consistent with Equals. I still need to check that Equals really compares only these keys.

In the conversion loop, the SEARCH_STRING branch reads values[0] on every iteration, so each strValues[i] gets the first value. The `as` cast also gives null for a non-NewsSearchString value, and calling ToServerString on it throws. I'll index with i and fall back to ToString when the cast fails. Tests should check that two filters differing only in collection id or value order hash the same, and that a filter with several search strings, including a plain string value, serializes each value separately.